XAML namespace mappings are sometimes missing when assemblies are inspected. If an assembly declares its XmlnsDefinitionAttribute from an assembly or namespace other than the one this tool expects, its XML-to-CLR namespace links are skipped. All such declarations should be recognised so those types resolve.

FillXmlnsLinks walks the CustomAttributes of an AssemblyDefinition, keeps those where a.Is<XmlnsDefinitionAttribute>() holds, and reads the first two constructor arguments as the XML namespace and the CLR namespace. Is<T> probably compares the attribute type against one specific compile-time XmlnsDefinitionAttribute, likely by full name or by resolving the type. The same-named attribute exists in several frameworks under different namespaces and assemblies (WPF, Silverlight, System.Xaml, for example), so that check misses many of them, and their mappings never reach FillXmlnsLinks.

I plan to match on AttributeType.Name equal to "XmlnsDefinitionAttribute". That accepts every variant without resolving references, which may not be loadable at all. Changing Is<T> itself would touch every other caller, so I keep the fix local. The risk is an unrelated attribute with the same name but a different constructor. The code already assumes two string arguments at positions 0 and 1, so an odd variant could still throw here, and that assumption needs a look. Because Is<T> is probably used elsewhere in the project, other call sites may need the same treatment. A test should load an assembly whose XmlnsDefinitionAttribute comes from a non-WPF namespace and check that its XML namespace maps to the expected CLR namespace.